In UIFamilyTaskPanel, the method that builds the family task text keeps everything in a local called `text`. That is easy to confuse with `contentLabel.text`, which it is finally written to. The local should be renamed so the code reads clearly, and the panel's output must stay exactly the same.

The refresh method walks the task list from `NewTaskManager` and builds a string. For each entry that gets past the continue checks, it adds a newline separator when the string already has content, then appends the task title from `szTaskTitle`. If `GetRequirementStr` returns a non-empty string, it adds another newline and that requirement. The result is then assigned to `contentLabel.text`. The trouble is the name of the accumulator: the local `text` sits beside the label's `text` property, so `contentLabel.text = text` reads poorly. I'll rename it to `content`, which also fits the label's name.

This is a pure rename. The separator logic, the empty-requirement check and the order of appends all stay as they are. I'll rename every use so none is left behind, and a compile is the main check. A test could pin down that, with two tasks where one has a requirement, the label joins titles and requirements with single newlines and has no leading newline.